Property accessors on the remoting proxy wrappers, such as WParam, LParam and MessageEvent, read and write the underlying implementation directly, whichever thread calls them. Callers on other threads touch native state off its owning thread. Property access should be marshalled to the owning thread the way calls are meant to be.

Right now each getter simply returns Impl.WParam, Impl.LParam or Impl.MessageEvent, and each setter assigns straight onto Impl. Nothing checks which thread is calling, so a background thread reaches into the implementation object directly. The proxy already exposes InvokeRequired and Invoke, and the same gap exists across the other proxy classes: pointer fields, counters, strings, and object-typed fields like Next or LastNewCollectable. So I'm applying one uniform pattern everywhere rather than adding locks per property.

In each getter, when InvokeRequired is true, I re-invoke the same property through a typed System.Func and cast the boxed result back. Setters do the same through System.Action with the captured value, then return. Re-entering the property instead of touching Impl inside the delegate keeps any wrapping logic, such as creating new proxies, on one path, and the recursion ends once the call runs on the right thread. Values still pass through uninterpreted. A test should check that off-thread reads and writes reach Impl on the owning thread and return the same values as direct access.